When a remote reservation arrives with a negative recording-quality index, the reservation is created at Profile1 rather than at the first quality in the list, DR. A missing quality should mean the highest quality the user would expect. The same loop also hands the remote reservation ID and some placeholder values to the program and timer reservation calls, and these no longer line up with how those calls are meant to be used. Remote program and timer reservations should be added cleanly, with DR as the fallback quality.

The remote-reservation loop starts each item with recordMode set to RecordMode.Profile1. It overwrites that only when ICommandRecordingQualityIndex is 0 or more, and in that case casts the index straight to RecordMode. A negative index therefore leaves Profile1, and the comment says so. The intended default is the first quality, DR. I am changing only the initial value and the comment. The cast for index 0 and above stays as it is, so an index of exactly 0 still goes through the cast and not the fallback.

The reservation calls also carry things I want gone. SetProgramReservation receives dummyQualityVariation (always 0), ICommandReservationId and dummyIsWaitFree (always false). SetTimerReservation receives ICommandReservationId and dummyIsWaitFree. I am dropping the remote reservation ID from both calls and passing the literals 0 and false directly, so the two dummy locals go away. Dropping the ID means it no longer travels with the reservation. I still need to check that these argument lists match the current SetProgramReservation and SetTimerReservation signatures, or the overloads they resolve to. I also need to confirm that nothing downstream relied on the ID being passed here.

The error handling stays as it is. Code 49 on either path still ends the loop and records TaskAborted. Any other error is logged and the loop moves on to the next item. A test should check three things. A negative quality index must produce DR for both the program and the timer path. A non-negative index must still map directly onto RecordMode. The reservation calls must receive 0 and false for the trailing values, and no remote reservation ID.